The task scheduler's timer callback fails intermittently. When it runs again on a thread that already has a name, the rename throws. The callback also reads the scheduled-task count without synchronization while other threads change the list. Both should be fixed so scheduled tasks keep running reliably.

The timer callback names the current thread "TaskScheduler-" plus the long time string on every run. A .NET thread's Name can only be set once, and a second assignment throws InvalidOperationException. Timer callbacks run on pool threads that get reused, so a later tick on an already-named thread fails. That exception probably falls into the catch block, and the rest of the run, including re-enabling the timer and clearing the copy, is skipped. I'll set the name only when Name is null. That keeps the first, useful name and avoids needing try/catch around the assignment.

Later, the callback decides timer.Enabled from scheduledTasks.Count outside any lock. Other code presumably locks scheduledTasks when it adds or removes entries, so I'll take the same lock for that read. A test should run the callback twice on the same thread and check that it doesn't throw. It should also check that the timer stays enabled while tasks remain and is disabled when the list is empty.